In the order history repository, two query calls invoke Dapper's static SqlMapper.QueryAsync and pass the connection in as the first argument. The rest of the codebase reads more naturally with Dapper's extension-method style. Make both calls read that way. Keep the SQL text, parameters, transaction and command timeout exactly as they are, so behaviour does not change.

Right now the history-list query and the shipment-estimate query both call SqlMapper.QueryAsync<T>(connection, sql, param, transaction: null, commandTimeout: ...). The SQL comes from CaseStateOrderHistoryQueryFactory. The order number is bound as the SapOrderNumber parameter. The timeout comes from CaseStateApiUtils.GetSqlDbConnectionTimeout(). QueryAsync is an extension method on IDbConnection, so connection.QueryAsync<T>(...) compiles to the same static call. The fix is only about readability and consistency, not about what runs. I considered wrapping this in a shared helper, since both methods share the open-then-query shape. That would be a bigger refactor than the need calls for, so I only rewrite the two call sites.

For the edge cases, I need to keep the named arguments transaction and commandTimeout so that nothing shifts position. I also need to keep the anonymous parameter objects unchanged, so the parameter binding stays as it is now. The Dapper using directive is probably already present because SqlMapper is referenced, and extension resolution needs it too. The existing comment about parameters still holds. Tests should confirm that both methods return the same rows as before for a given SapOrderNumber, and that an exception still reaches the existing catch blocks.